In the Smart window, ticking ball checkboxes 1 to 49 is meant to update the betting styles on offer: the styles that have a set for the number of balls picked become available, and none of them is chosen. When the program runs under Mono, as the new test suite does, this does not reliably happen. Setting a ball's Checked state, whether by a click or from a test, should always refresh the styles. The handler should behave the same on Windows .NET and on Mono, so the window's behaviour can be covered by automated tests.

The handler behind the 49 ball checkboxes is chkBall_CheckStateChanged, and it is wired through a long Handles clause to each box's CheckStateChanged event. Its body declares i and n as Short and an opt RadioButton. Going by its summary, it works out how many balls are picked and offers the styles that have a set for that count, with none of them chosen. The logic in the body is fine. What is fragile is the event it hangs on.

CheckStateChanged is the tri-state event. Under Microsoft's WinForms, setting Checked on an ordinary two-state box raises both CheckedChanged and CheckStateChanged, so the choice never mattered there. Mono's WinForms is a separate implementation and probably does not raise CheckStateChanged in every path that CheckedChanged covers. That matters most when Checked is set in code rather than by a click, which is exactly how a test drives the form. The other Mono workarounds going in alongside this, where registry handles are reopened, show the same aim: make the app behave under Mono so tests can run there.

The smallest fix is to listen to CheckedChanged instead and rename the handler to chkBall_CheckedChanged to match. CheckedChanged is the most basic event a CheckBox has, and it fires whenever the boolean state flips, so it should be the most portable. I am not replacing the Handles clause with AddHandler in a loop over the controls. That would change how the wiring is set up, not just which event is used. The 49-entry Handles list is verbose, but it is explicit, and it follows the pattern the rest of the form already uses.

There is one edge case. If any chkBall box has ThreeState turned on, the two events differ. Moving between Checked and Indeterminate raises CheckStateChanged but not CheckedChanged, because Checked stays True in both states. I still need to check the designer properties for the ball boxes. I expect them to be plain two-state boxes, since a ball is either picked or not, and in that case the switch changes nothing on Windows. I also need to confirm that nothing else refers to chkBall_CheckStateChanged by name. That could be a direct call from elsewhere in frmSmart, such as a reset routine, or an AddHandler somewhere. After the rename, any such reference would fail to compile.

The Handles list has to name every box from chkBall1 to chkBall49 with the new event. A missed entry would leave one ball that silently fails to update the styles, so I will check the count when I edit it rather than trust the line breaks.

A test should open frmSmart and set Checked = True on a chosen number of ball boxes from code. It should then assert which style radio buttons are enabled for that count and that none of them is checked. Unticking a ball should move the offer back down. Covering more than one count would show that the handler runs on every change, not only on the first.